Opening a workbook that has no shared-string table makes GetStringTabelle try to add a new part to it, for example one holding only inline text and number cells like the ones our own XML tools write. Such files should open normally, with an empty string table, and their sheets and cell values should stay readable.

When GetStringTabelle finds no SharedStringTablePart, it calls AddNewPart on the workbook part to create one. The document is opened read-only, so adding a part is not allowed, and this probably throws before anything is read. Even when it worked, the new part was useless: its SharedStringTable was null, so the method fell back to a fresh table that was not attached to the part anyway. Creating the part buys nothing.

I'll stop adding a part. Instead I'll read the table through a null-conditional on the part and keep the existing fallback to a new, unattached SharedStringTable. That one path now covers both a missing part and a part without a table. Lookups then see an empty table. A test should build a file with no shared-string part using AddCellWithText and AddCellWithNumber, then check three things: the constructor succeeds, StringTabelle is empty, and after SetBlattData the number cell reads back as 2.5.